The private field that holds the running translate coroutine in the Games.Game_1_2_2_8 state class is spelled `_translateRotine`. Every read and write of it carries the typo, which makes the code harder to search and looks careless next to correctly named members. It should be spelled correctly wherever it appears. The stop-before-start handling in the translate path, in the completion step and on exit must keep behaving exactly as it does now. Nothing outside the class refers to the field, so no other file is affected.

The class keeps one IEnumerator field for the translate coroutine. The translate path stops any existing routine, assigns a fresh TranslateAsync(), and starts it through StateMachine.Behaviour. Complete() stops it so the figure freezes while the result plays, and OnExit() stops it and clears it before unhooking the panel events. All of this works. The only problem is the name `_translateRotine`, which is a misspelling of "routine".

It is a private field and I expect no other file to touch it, so a plain rename of every occurrence to `_translateRoutine` is enough. That covers the declaration, the null checks, the StopCoroutine calls, the assignments and the StartCoroutine call. I'm doing a straight rename rather than also reworking the repeated stop-and-null blocks into a helper. Those blocks are duplicated in two places and could be merged, but combining a rename with a refactor would blur a purely cosmetic change. I'm keeping the semantics identical, including that the translate path does not null the field before reassigning it, since it overwrites it right away.

I still need to check the rest of the file for any other occurrence, such as inside TranslateAsync or in a comment, so nothing is left half-renamed. After that the project just has to compile. A meaningful check is a play-through that changes direction several times, completes a round and exits the state. It should confirm that only one translate coroutine runs at a time and that the figure stops on completion, the same as before.